The single-player HUD throws null-reference errors when it is shown in a fight that has no level manager or no level mode set up. This happens because the HUD always reads level data to decide the potion button, the guide potion hint and the level-mode UI. The HUD should open cleanly in those contexts: it should skip the level-dependent parts instead of crashing, and keep today's behaviour when the data is present.

Right now HudSingle reads FightModeSingle.LevelManager.LevelData unconditionally in two places. One decides whether Medical is activated for AdventureLevel or EliteLevel. The other decides whether the potion hint is armed in a guide level, by checking Common.GuideLevels, CharacterTestLevel, the user's cleared Stage map and ConfigManager.Instance.GuideOpen. Later, after UpdateGoRootDisplay, it calls OpenLevelModeUI(LevelMode.LevelModeType) without checking LevelMode. In any single fight where LevelManager or LevelMode is not assigned, these dereferences throw and the HUD setup aborts partway.

I'll guard at the point of use rather than return early from the whole method. The unrelated setup around these spots should still run. A null LevelManager simply means "not an adventure/elite level" and "not a guide level". For the two conditions I'll put the null check first, so short-circuiting protects every later LevelData access. In the second condition the && chain already covers the following clauses. I'm not guarding LevelData itself being null. Whether that can happen when LevelManager exists probably still needs a look.

Tests should pin down three things. The HUD initialises without exceptions when LevelManager is null. UpdateGoRootDisplay still runs when LevelMode is null while OpenLevelModeUI is skipped. The Medical button and guide hint behave as before when a real level is loaded.